The overflow-checked arithmetic helpers in Module1 compare results against bare numeric literals such as 4294967295UL, 4294967295U and 2147483647. A reader has to count digits to see that these are the unsigned and signed 32-bit maximums. Make these bounds read as the type limits they are, so the checks can be verified at a glance. The behaviour must stay exactly the same.

Several helpers guard against overflow using magic numbers. The multiply paths, the one near the comment about 65536 and awv, widen both operands to ulong, multiply, and reject the product when it exceeds 4294967295UL. The unsigned add paths, the one with the headroom comment and aww, check whether 4294967295U minus tLeft is less than tRight. The signed add, awt, checks unchecked(2147483647 - tLeft) against tRight. Every rejected case returns -2147024362 and leaves the output pointer untouched. These literals are exactly uint.MaxValue and int.MaxValue. Writing them out invites typos and hides intent, which the surrounding comments already state in words ("above uint.MaxValue", "above int.MaxValue").

I am replacing each literal with the named constant and changing nothing else. Comparing a ulong against uint.MaxValue widens the constant, so the ulong comparison is unchanged. In the uint subtraction, uint.MaxValue - tLeft stays uint arithmetic. In awt, int.MaxValue - tLeft inside unchecked stays int. The types and results are identical, so no call sites change. I am leaving the error code literal as it is, since naming it is a separate decision. Tests should cover the boundaries: a product of exactly uint.MaxValue is accepted and one above it is rejected; the 4294967290 + 10 add is rejected with the output untouched; a sum that reaches uint.MaxValue exactly passes; and awt behaves the same at int.MaxValue, including negative tLeft.